Each technology test file (WCDMA, CDMA, WIMAX, GSM) defines its own recording processor, and each one has a copy of the same result list, the same locking, and the same timed `Wait` loop. Only the WCDMA one keeps the scanner ids passed to RegisterScannerId. None of them record removals. I want these test helpers to share one implementation of "record what the listener receives and let the test block until a matching result arrives". The timing-sensitive wait logic should then live in one place, and every processor should record registrations the same way.

Right now RecordingWcdmaProcessor derives from ScannerDataProcessor6 and holds a public `Registered` list of ushort ids and a public `Results` list of SMeasResult. OnScannerDataMeasured adds to `Results` under `lock (this)` and calls `Monitor.PulseAll`. `Wait` takes a predicate and a timeout in milliseconds. It works out an end time, and under the same lock it searches `Results` with FirstOrDefault. It returns the match, or null once the time left reaches zero or less, and otherwise calls `Monitor.Wait` for the remaining time. RemoveScannerId does nothing. The CDMA, WIMAX and GSM processors repeat the same body almost word for word, except that their RegisterScannerId ignores the id.

The cause is plain duplication. The wait loop is the subtle part of these helpers: it depends on computing the remaining time correctly and on the pulse happening under the same monitor as the search. Four copies means four places to get that wrong or to let them drift apart. The register handling has already drifted, since only WCDMA keeps ids.

I'll move the recording into a generic `Recorder<T>` in the test project and have each processor hold one as a readonly field `R`. The three overrides then become one-line forwards to `R.Register`, `R.Remove` and `R.Add`. I considered a shared base class, but the processors derive from different library types: ScannerDataProcessor6, CdmaDataProcessor, WimaxDataProcessor and ResultDataProcessor. A common base isn't available. Composition through a field works for all of them. Making it generic in the result type means it doesn't matter that each technology's SMeasResult is a different type in its own namespace.

The Recorder has to keep the behaviour the tests depend on. `Results` must be readable by index, because `Results[0]` is compared with the polled result's timestamp. It must support `Count` and LINQ. `Registered` must work with `Assert.Single`. `Wait` must return null on timeout rather than throw, because the CDMA test wraps its call in `Assert.NotNull`. The CDMA predicate reads `processor.R.Results.Count` from inside the match. So Wait must evaluate the predicate on the same thread that holds the recorder's lock, and the lock must be re-entrant, as Monitor locks are, or that read could deadlock. Register and Add may arrive on a listener thread, so they need the same lock as Wait. Remove should probably take the ids out of `Registered` too.

At the call sites, `processor.Wait`, `processor.Results` and `processor.Registered` become `processor.R.Wait`, `processor.R.Results` and `processor.R.Registered` in all four files. The `System.Threading` using goes away from each file because the monitor code now lives in the Recorder. I'll check whether `System.Collections.Generic` is still used there before deciding whether to keep it.

The existing technology tests already exercise the Recorder end to end, and they should still pass unchanged. It would also be worth a small direct test of the Recorder. It should check that Wait returns an item added from another thread before the timeout, and that it returns null after the timeout when nothing matches. It should also check that Register followed by Remove leaves `Registered` empty. Together those pin down the blocking, timeout and bookkeeping behaviour that the four processors now share.